When the player's regions and the leaderboard are requested close together, their replies can come back in any order. If the regions answer late, the board is drawn without the star on the player's own row. Replies should be applied in the order they were asked for, so the board shows the star even when the region request is slow.

Today Send builds the request, starts it and waits until it completes. Any number of these coroutines can be in flight at the same time, so whichever server reply arrives first is handled first. The leaderboard reply can therefore land before the player-region reply, and the rows are built while IsPlayerInRegion still returns false. The existing test only passes because it calls RefreshPlayerRegions first and waits for it before opening the screen.

I'll serialise requests inside Send itself. Each call takes a ticket from m_requestsAsked, waits until m_requestsAnswered reaches that ticket, and bumps m_requestsAnswered once its response is complete. I bump it before checking the status, so a failed request still lets the next one go. This is simpler than making the board re-render when regions arrive later. Requests do become fully sequential, which costs some latency. One gap remains: a coroutine stopped while waiting would stall the queue, and that needs checking. The test should drop the pre-wait, delay the server's region reply, open the leaderboard, and assert the star still shows.